Once the tile server is started, the window stops responding. Clicking Stop is barely noticed, and the window won't close properly while the server waits for Google Earth requests. The window should keep taking input, including Stop and close, and starting again afterwards should still work.

Right now the StartServer handler disables Start, enables Stop, calls Application.DoEvents() and then calls Start() directly. Start loops on the listener, blocking in GetContext and handing each request to the ThreadPool. All of that runs on the window's thread. A Stop tick only gets seen when a request arrives, and the window cannot close while GetContext blocks. I'll run Start on a background thread so the UI thread stays free. Making the thread IsBackground keeps it from holding the process open when the window closes. The obvious alternative, sprinkling DoEvents into the loop as the sibling file does, does nothing while GetContext is blocked, so the sibling file's DoEvents in the loop goes away as well.

Moving Start off the UI thread has one consequence. After Stop(), the code that resets StopServer.Checked and Enabled and re-enables StartServer would touch controls from a worker thread, so it has to be marshalled with Invoke. The existing test still has to pin the behaviour down. It ticks Stop on the window while the server waits, fires one more request so the loop sees the tick, checks the buttons reset, and checks that later requests are refused. Its tick should go through the window's synchronous helper.